The names for camera layouts and transitions are unclear. "Main" and "Pip" in the arrangement picker, and "Fade" for the default transition, don't say what they do. The defaults should use clearer names, such as picture-in-picture and a mix transition. Saved studio settings and the switcher should use the new names throughout.

StudioStore defaults CameraArrangement to CameraArrangement.Pip and Transition to TransitionKind.Fade. These enum members are being renamed: Main becomes Single, Pip becomes PictureInPicture and Fade becomes Mix. So the store's initializers have to follow, or the code won't compile. The behaviour stays the same. A fresh store still starts in the two-camera overlay layout with a 1000 ms dissolve. In the Switcher, SlotsFor, the initial _program shot and Auto's fallback from Cut all move to the new names. The scene check there also changes, from SceneKind.Cameras to Scene.Camera.

The real risk is persisted settings. If StudioStore is serialized with enum names, old files will hold "Pip" or "Fade", and those won't parse to the new members. That part of the format still needs a look. If names are stored, I probably need a migration or alias, or else a loaded store must quietly fall back to these defaults. A test should pin down that a new StudioStore defaults to PictureInPicture and Mix. It should also check that a store saved with the old names still loads.